The scene-building helpers that make the options menu's toggles have names that say nothing about what they build. One reads like a verb for checking something, and the other reads like it saves data, when it really builds a toggle and attaches its own ShadowController. Anyone reading the options setup, or the profile menu that uses the same helper, has to open the helpers to learn what each call makes. The two helpers should have names that plainly say "a labelled toggle" and "a toggle that drives a camera effect preference". Behaviour must stay exactly as it is.

Right now the options window is put together from two small helpers in the partial Scenes class. Check makes a child with a Toggle under the given parent and labels it through Label with a "Text" child. Saves calls Check, then adds a ShadowController to the toggle's own game object and runs a flag callback on it, such as setting ShadowToggle, SsaoToggle, vignetteToggle, or for antialiasing handing over the toggle itself. Fullscreen, mute, the keyboard and gamepad choice and the two camera modes use Check. Shadows, SSAO, vignette, antialiasing, auto rotate, the health bars, player names and camera shake use Saves.

The trouble is only the names. "Check" sounds like a test that returns a truth value, not a factory for a labelled Toggle. "Saves" hides the fact that it builds a toggle at all, and the comment above it already has to explain that the toggle's own ShadowController saves the preference. At the call sites, a line like applied.Vignette = Saves(...) reads badly. I want the name of each helper to say what it returns and what it is for.

I'll call them OptionToggle and EffectToggle. OptionToggle fits the plain labelled toggle used across the options window and the profile menu. EffectToggle marks the toggles whose per-toggle ShadowController flag drives a camera or HUD effect, which matches the applied camera controller they feed. I thought about folding both into one helper with an optional flag callback. That would hide the one real difference, the extra ShadowController component, behind a null check, and every call site would gain an argument or a default. Two clearly named helpers are simpler, and the call sites already show which kind each toggle is. I'll also keep the parameter lists and return types as they are, so that no caller changes beyond the name.

This is a rename only. The bodies stay the same, apart from EffectToggle calling OptionToggle in place of Check. The order of component creation and the flag callbacks are untouched, and so are the group assignments for the two ToggleGroups and the onValueChanged listener for mute. The AutoRotate case still sets AutoRotatedSpeed from the slider created just before it, so that ordering must not move. The comments above the helpers still describe them correctly, so they can stay.

Since the helpers are members of a partial class, other parts of Scenes can call them. The profile menu builder loops over five profiles and calls Check for each, so it has to switch to OptionToggle in the same change or the build breaks. Before finishing I'll search the whole project for any remaining Check( or Saves( calls on Scenes, because there may be other scene builders in the partial class I haven't looked at. I also need to make sure no other member of the partial class already uses the new names.

A test does not need to touch names. It should pin down the built hierarchy. After building the options scene, each named child such as "Shadows" or "MUTE"'s "ISmUTE" should have a Toggle with a "Text" label carrying the expected caption. The effect toggles should carry a ShadowController with the right flag set. The Antialiasing controller's Antializing should reference its own Toggle. The keyboard and gamepad toggles should share the Controls group, and the camera modes should share the CameraModes group. For the profile menu, it should check that five toggles share one group.